In the SMS toolbar tests, a private static helper named Address exists only to read the popup's private url field, and it is used in a single place. The helper adds indirection for no reuse. The test should read the popup's address at that one assertion directly, and the explanation of why it is read that way should be kept.

SmsTests defines a static Address(WebBrowserView) helper. It does nothing but return Ui.Private<string>(view, "url"). Its doc comment explains that Mono's WebBrowser keeps no address, so the address the popup navigates to is read from the view itself. The test that opens the popup from a click or from the topic calls this helper exactly once. A reader has to jump away from the assertion to see what is being compared. With only one caller, inlining it is clearer than keeping a named wrapper.

I plan to remove the helper and put Ui.Private<string>(view, "url") straight into the assertion. The expected URL string stays exactly as it is. The Mono explanation moves into an ordinary comment right above that assertion so the reason is not lost. Nothing else in the file should call Address, but I will check before deleting it. The test's behaviour does not change: it still pins the full login URL, including userId=10086 and SysID=BRITEZA.